When reading time-value and number-value items from XML in DataValueListITimeValuesXml.FromXml, a parsing error shows a message box, and then the half-read item is still added to the list as if nothing went wrong. The result is silently incomplete data. After the message is shown, a failed item should not end up in the list, and callers should learn that the load failed.

Each branch of FromXml (the primitive and point3d time-value items, the number-value item, and the primitive and point3d number-value items) wraps its parsing in a try/catch. The catch shows ex.ToString() in a MessageBox and then simply falls through. Execution reaches dataValueItemsAnyValueBase.AddValue with whatever itsi, itnv or iv holds at that point. A comment even says the item is added with the values read before the error. Because the exception is swallowed, the caller can't tell a good load from a corrupted one.

I'll keep the message box in every catch, since users rely on that visible hint, and add a bare throw; after it. Using throw; rather than throw ex; keeps the original stack trace. The throw skips AddValue, so no partial item is added, and the exception carries on to the caller. I'll rewrite the comment in the first branch to say this. Removing the try/catch entirely is the other option, but it would lose the message. The catch-and-continue was a behaviour callers may have depended on, so callers of FromXml probably need a look to make sure they handle the exception now. A test should feed malformed item XML to each branch and check that FromXml throws and that the list gains no item. Valid XML should still be added as before.